When a stay has several ward transfers entered out of time order, editing it goes to the wrong movement. A bed switch can land on whichever transfer was entered last rather than the latest one by time, which is the one the inpatient view shows. The reply can also name a movement that does not hold the bed. Bed switches and ward-transfer edits should always act on the stay's latest transfer by time. Editing a transfer must not overwrite a later, separate specialty change.

The admission mapping declares PatientTransfers as an unordered bag. It is keyed on ADMISSIONCHECKIN_MOVEMENT, with the admission row itself filtered out. Anything that takes the "last" transfer from that bag therefore gets load order, not time order. TransferBedHandler does exactly that: after saving, it replies with PatientTransfers.Last().Id, and the comment admits it relies on SwitchBed having appended the new transfer. If transfers were entered at +5h and then +3h, the bag's tail can be the +3h row. That is not what CurrentInpatientAdmission shows as current. The bag also holds movements that are not physical transfers, such as a specialty change, so "last" need not even be a bed-bearing movement.

The fix I prefer is to give the bag the same order the views use, DATETIME then IEN. Then "last" means "latest" everywhere the bag is read, without patching each caller to sort. The IEN tiebreak keeps two movements at the same time deterministic. For the reply, I filter to physical transfers (transaction "2") and take the last one. When the stay has none, I fall back to the admission's own Id, because SwitchBed then puts the bed on the admission itself. I also update the handler's summary to say that it replies with the movement that now holds the bed. How SwitchBed and the ward-transfer update choose their target and its companion specialty change still needs a look, to confirm they read the ordered bag the same way.

The test admits a patient and enters transfers at +5h and then +3h. It then switches to a fourth bed. It checks that the reply equals the +5h transfer's ID, that this row now holds the bed, and that the current view agrees. It then records a separate specialty change at +7h and runs UpdateWardTransfer on the +5h transfer. It asserts that the current specialty and physician still come from the +7h change.